The center-of-mass controller does not start from each rigid body's configured center-of-mass offset. When a body's offset comes from its default value rather than a user value, the controller starts from the wrong baseline. It should start from whatever offset the body actually has, so that the vehicle's balance is correct from the start.

In Init, the controller first sets UseDefault to false on the center-of-mass offset of both _body and _chassis. It then reads UserValue as the default offsets and derives currentBodyZ and currentChassisZ from their z components. That only works if a user value was set. The scene setup now assigns DefaultValue for the excavator body and chassis instead of UserValue. So the stored UserValue is probably unset or zero, and the controller would treat that as its baseline and lose the configured offset.

The fix is to read the effective Value before turning UseDefault off. At that moment Value still resolves through the default, so I capture what the body really uses, whichever source it comes from. Reading Value after flipping the flag would hit the same problem, so the order matters. A test should check that currentBodyZ and currentChassisZ match the z of each configured DefaultValue after Init.